The paste and edit paths that queue rows for validation describe the kind of edit with many different names for the same thing: Updated, Modified, Modify, Upd, UPD, Edit, UpdateRow for updates, and Added, Add, Ins, InsertRow for inserts. The edit kinds should each have one consistent spelling everywhere, so the validation targets are easy to read and hard to get wrong.

In this file, the ad paste path queues the pasted row with EditType.Updated. When the ad moves to another campaign or ad group, it also queues the old parent with EditType.Modified, sending zero ids as null. The keyword paste-insert path queues the new row with EditType.Added. Other mediators and the SSForm main code use still more spellings for the same meanings. Apart from the cosmetic mess, this is a correctness risk. If these names are really distinct enum members rather than aliases, the validator probably treats them differently. That would mean an update recorded as Modified or Upd may not be handled like one recorded as Updated. I still need to look at how ValidTargetDTO.EditType is declared and consumed to confirm this.

I am settling on one name per meaning: INSERT, UPDATE and DELETE. Every call site gets rewritten to use them, rather than adding more aliases, since aliases would only keep the drift going. Here, Updated and Modified both become UPDATE and Added becomes INSERT. The enum itself and every switch over it in the validator have to change together with the callers. A test should check that a pasted ad that changes parents yields two UPDATE targets: the new row, plus the old parent with null for zero ids. It should also check that a pasted keyword yields one INSERT target.